Service faults fail to reach Mono duplex clients. The client matches a reply to its request by action, but every fault is sent under the fixed action "Go". Also, a fault built from only an error message has no fault code, so it cannot be written. Faults should arrive as proper replies that the client can read.

Right now the error handler's ProvideFault builds a FaultException from error.Message when the error isn't already a fault. It then wraps it in a message whose action is always "Go". A duplex client such as Mono's pairs the reply with its outstanding request by action, so a fault under "Go" matches nothing and the caller never gets it. Separately, the bare FaultException(message) carries no named code, and a fault with no code can't be serialized. So I give it an explicit FaultCode("Sender"), the code a fault takes by default anyway.

For the action, I take OperationContext.Current and reuse IncomingMessageHeaders.Action. This is better than picking some other fixed string, because only the request's own action lets the client correlate. When there is no context, meaning the fault was raised outside an operation, I keep "Go". A test should check that a fault from an operation carries the request's action and a "Sender" code, and that a fault with no context still uses "Go".